The comment explaining why the state is saved to the engine before eval and loaded back afterwards is in the wrong place. It sits above the file-reading lines instead of the SaveTo/JScriptEvaluate/LoadFrom calls it describes. It should sit directly above those calls so readers don't misattribute it.

Right now the note about eval running in the current scope comes right before `state.Reader.ReadToEnd()` and `state.Reader.Close()`. Those lines only pull the template text into a string and have nothing to do with scope. The comment actually explains why `state.SaveTo(engine)` runs before `Microsoft.JScript.Eval.JScriptEvaluate` and `state.LoadFrom(engine)` runs after it. Someone reading top-down could think the reader handling is what guards against eval touching locals, or could drop the comment if they refactor the reading code.

The fix is to move the two comment lines down so they sit immediately above `SaveTo`, touching the three calls they describe. I'm not rewording the comment, because the text is accurate; only its placement is wrong. Behaviour stays identical, including the `isJsonFile` wrapping and the reader close. No test is needed beyond confirming the build still succeeds.